The border and fill colour pickers in the geometry circle options panel change the shape's colours without grouping the change into a proper undo step. Dragging through a picker should count as one colour change, which one undo fully reverses. Other option panels (polygon, shape, image frame) need the same treatment, so that colour editing behaves the same everywhere in the designer.

The circle options code-behind handles slider mouse-wheel input through MouseHelper.SliderMouseWheel and passes DesignerVM.ItemRotateResizeMoveHistoryStarted and ItemRotateResizeMoveHistoryEnd, so sliders already bracket their edits in a history step. The two colour pickers, border and fill, have no code-behind handlers here. Their colour changes probably never open or close a history step, so a single drag can turn into many undo entries or none. The picker raises SelectColorStarted, SelectColorChanged and SelectColorEnd events. I will hook each of them for both pickers. Started opens the step, Changed applies the colour, and End closes the step.

Each handler only forwards to a DesignerVM command: the Started and End commands with no argument, and the Changed command with e.OriginalSource, which presumably carries the picked colour. This matches how the polygon, shape and image-frame panels handle their pickers. I prefer it to writing undo logic inside the view. The XAML must wire these handlers to the pickers, and the view model needs the six commands (for example ChangeGeometryCircleBorderColorCommand). A test should check that dragging a picker from start to end gives exactly one undo entry and that undo restores the colour that was there before.